When an element was deleted in central, the edit check still reports it as "UpdatedInCentral", which misleads users. Also, asking for an IFC GUID with regeneration enabled returns an empty string whenever reading the parameter fails. A fresh GUID should be produced instead.

The central-status check rejects both DeletedInCentral and UpdatedInCentral. However, it always appends the UpdatedInCentral name to the message, so a deleted element is reported with the wrong reason. Appending status.ToString() names the actual state. The same hard-coded name exists in the exporter's similar check, so I fix both. A test should cover both statuses and assert the matching name and element id in the message.

In the GUID getter, a failed GetStringValueFromElement exits early with string.Empty, so the regenerate path is never reached. That is exactly the case where a parameter is unset and a GUID is most needed. I keep the early return only when regenerate is false, and let the failed read fall through to the IsValidIFCGUID check. I still need to confirm that IsValidIFCGUID rejects whatever ifcguid holds after a failed read, probably null or empty, without throwing. Tests should pin down both cases: a missing value with regenerate off returns empty, and with regenerate on returns a valid new GUID.